The dig page is only partly wired up when the main scene is built. The 6x6 field gets one cell per slot, and each cell's button opens that cell. The per-resource award totals have nothing to display in, and the flying reward icon finishes without telling the page. The result is that the page can't show how much of each resource the field holds, and the nav button's bar doesn't update when a factory's dig resources land. The page should show one total per resource id, and the nav bar should fill once the icon's flight ends.

Right now the scene setup builds the dig field inline. It loops over DigManager.CELLS_SIZE squared, adds a DigCell row under Gui.m_PageDig.RootCells, and hooks an EventDelegate to "OnOpenCellClick" with the cell as its parameter. That covers only the field. PageDig also expects m_AwardAmountItems, one GUIItemWithIconAndText per entry of m_AwardAmount, but nothing creates them. So the totals have no text to write into, and the tests that read m_AwardAmountItems[id].m_Text would fail or throw. Nothing listens on m_AnimIcon.onFinished either, so the handler that updates the nav bar never runs.

Since the dig page now needs three pieces of wiring, I'll move them into their own BuildDig(TLoader) method, the same way other pages get grouped helpers. That keeps the main build routine short. The field loop stays as it is. The award array is sized from Dig.m_AwardAmount.Length rather than a hard-coded four, so it keeps matching whatever resource ids the page tracks. Index 0 probably goes unused, since the tests check ids 1 to 4, but allocating it is harmless. Each item is added as a row under the page's own transform and named "Award" plus its index. The fly-icon delegate targets "OnEndFLyIcon". That string has to match the handler's odd capitalisation exactly, because EventDelegate resolves the method by name, and I still need to confirm the method exists with that spelling.

The tests should check four things. Opening the page shows one total per id that matches the sum over the field's cells. Tapping a cell without a dig leaves it closed and shakes the counter. Tapping a cell with digs pays out its reward and shows it in the cell. A factory sending dig resources fills the nav bar once the icon's onFinished fires. Every test should also end with no errors logged.